The tunnel service has only a little automated coverage, so its main promises can break without anyone noticing. We need tests that pin down how it behaves today: data passes both ways between the master link and a tunnel endpoint; data that arrives before the master connects is held and delivered once it does; a link whose far server starts late is retried and gets the pending data; a slave receives data but only sends when configured to; the log uses the view format; a broken settings file is logged and opens nothing; and the Windows service starts and stops every link.

The test class already drives the service end to end. It writes a settings file, starts a CommTunnelSrv, opens real sockets on local ports, and checks what arrives. The existing test ends by stopping a slave listener and a B listener. Beyond that, almost none of the behaviour people depend on is pinned down. I want one focused test per behaviour, each built from the helpers the class already uses: WriteConfig, Link, EndPoint, Connect, Listen, Accept, Wait.Send, Wait.Read, AssertNothingMore, AssertClosedByRelay and LogPath. I still need to confirm that each of these exists with the signature I plan to call. The meaning of EndPoint's boolean arguments also needs checking before I write the expectations.

The first test covers relaying and buffering. Two tunnel endpoints are configured, one marked to feed the master and one not. Data sent to both before the master connects should reach the master only from the marked endpoint. After the master connects, traffic should flow both ways. Neither the master nor the unmarked endpoint should see anything extra. The sleep before the master connects makes sure the data really was held, not just relayed.

The second test covers a client-mode endpoint whose server is not listening at start-up. The master sends data first. Only after a pause long enough for at least one failed attempt do I open the listener. The service must then reconnect on its own and deliver the pending bytes. I pause rather than polling a retry counter, because the retry interval is an internal detail. The pause should probably be longer than that interval, so I need to check what the interval actually is.

The third test covers the slave. Data held from a tunnel endpoint should reach the slave when it connects. Data the slave sends should not reach the endpoint, because its flag is off, and AssertNothingMore on the endpoint checks this after the master's own message arrives. Data from the endpoint should then go to both the slave and the master. The ordering matters. I send from the slave and wait before the master sends, so that if the slave's data leaked it would arrive first and break the read.

The fourth test checks logging in Hex mode. The lines checked must start with today's date in dd-MM-yyyy form. The log must contain "Endpoint A Master Connected" and "EPA Rec: 01 AB". I wait until the file holds the data line before stopping, because writes are probably asynchronous.

The fifth test writes a truncated XML file and checks two things: the master port refuses connections, and the log mentions XML. The last test invokes TunnelSrv's OnStart and OnStop through reflection, because they are protected. It also checks that the ProjectInstaller registers a service installer whose name matches "CommTunnelService". After OnStop, both sockets must be closed by the relay. All tests use distinct port ranges so they cannot collide. The new code needs System.Linq for Cast.